The add-in's code carries leftover clutter: redundant string casts in the startup logging, and a share lookup in GetUNCPath whose result is never used. Related spots elsewhere hold locals that are assigned but never read. Clear these away so the compiler warnings go quiet and readers stop looking for meaning that isn't there. Behaviour must stay exactly as it is.

In Initialize and StartupComplete I log ApplicationBaseCaller.StartupPath with a (string) cast. StartupPath is assigned from ADXAppDomain.BaseDirectory, so it is probably already a string. If so, the cast adds nothing, and string concatenation would handle it either way. In GetUNCPath, shi is assigned from ShareCollection.LocalShares and never read. The comment already says only PathToUnc supplies the result. I remove the variable and the assignment and keep the try/catch around PathToUnc as it is.

The one edge case is LocalShares itself. If reading it has a side effect, or can throw and so send control into the catch, dropping the read changes behaviour. I'll check its getter before I commit to this. The same cleanup applies in the other files: unused ok1/ok2 from IsDue, unused Process handles, and a needless alias of _searchstring. Nothing else depends on any of these. A test should confirm that GetUNCPath returns the same value for a local path and for a shared path.